When a discounted store listing gets its localized price, the original (undiscounted) listing it points to never gets a local price of its own. The store should show both the original and discounted price in the player's currency, so the original listing needs its localized price too.

Right now LocalizedPrice is a plain auto-property. Whatever assigns a localized price to a discounted listing stops there, and the listing referenced by OriginalListing keeps no local price. The original listing's local price probably has to be worked out from the discounted one, so it can only be set once the discounted listing has its own price. I could have every caller remember to update the original listing afterwards. Hooking the setter instead means no assignment path can skip that step. So I'll keep a backing field and, after storing the value, call OriginalListing.SetupLocalizedPrice with discountedListing set to this, whenever OriginalListing is not null.

There are edge cases to check. Assigning null still triggers the call, so SetupLocalizedPrice needs a look to confirm it handles a discounted listing whose price is null. Re-assigning the price recomputes the original listing's price each time, which seems fine. I should also confirm that SetupLocalizedPrice never sets LocalizedPrice on a listing that itself has an OriginalListing, because that could cause a loop. A test should set LocalizedPrice on a discounted listing and assert that the original listing now has a derived localized price. It should also check that a listing with no OriginalListing behaves as before.